In the test host's build of level 2, the balance, the mirror and the strange box exist, but the wooden box in the third room does not. Its puzzle therefore cannot be played in tests: laying the badge, turning the coin dials in the top drawer, inserting key A, and tapping the chess pieces in order. The scene should contain a wooden box with the parts and camera viewpoints its behaviour expects. A test can then walk the whole puzzle, check each stage's saved flag, and confirm that the solved state survives a restart. That covers one more of the level's machines.

The host builds level 2's machines from the orbit cameras in `systems`, one builder per machine: Balance, Mirror and StrangeBox. Each builder creates a `Machine<...>` root, hangs the named parts under it with `Go`, `Part`, `Dial`, `Item` and `Mesh`, attaches animation clips with `Clips`, and creates the camera stops with `Closer`. There is no builder for the wood box, so `WoodBoxBehavior` never appears in the scene. A test that double-taps "woodBox" or reads its `CloserPoint` fields has nothing to reach. I'll add a `WoodBox(systems["woodBox"])` call next to the others and write the builder in the same style.

The box needs places where a bag item is laid: the badge spot, key A's hole and key C's hole. All three are parts tagged "hitable" that carry `CheckWasHit`. The drop handling probably looks for exactly that tag and component, though I should confirm this in the behaviour. Since the same two steps repeat three times, I'll put them in a small `Target` helper instead of repeating them inline. Key A's hole sits inside drawer1, at drawer-local (3, 0, -0.3). With drawer1 at local y 1, that puts it at (3, 1) beside the box's centre, which matches where CloserPoint3 looks. Key C's hole sits at (3, -2), with the protector just behind it and CloserPoint6 aimed there.

Drawer1 holds the coin row. coin1 is only a mesh, and coins 2 through 6 are dials spaced one unit apart, from x = -1.5 to 2.5, each wrapped with `Locker(..., 8)`. I expect that gives eight stops of 45 degrees, which is how the test turns them. Drawer2, at y -4.5, holds the filter as a bag `Item`.

Drawer3 is the awkward one. The summary I'm writing says it is ten times larger with its local z pointing upward. So I rotate it -90 degrees on x and scale it by 10, and I make the chess pieces 0.04 in size so that they come out at a sensible world size. Each chess piece gets a `Rigidbody` and a `Touch_Rigidbody` bound to the orbit's name, with `repeatTouch` set. The solution taps some pieces more than once, so a touch that fires only once would break the sequence. An "empty" child goes under drawer3 as well, probably because the behaviour looks it up.

Next come the camera stops. CloserPoint1 through CloserPoint6 are placed relative to the orbit target, at the badge, the coins, key A, the chess drawer, the filter drawer and key C. The four "_OtherView" points, for badge, key A, chess and key C, sit farther out at distance 8 with a zero value for the other parameter. The behaviour presumably swings to these after each stage is solved. Each one has to be wired into the matching field on `box`, or the behaviour will probably dereference null.

In the test file, the three double-taps that lead from the first room into the third are turned into a shared helper, and the strange-box test uses it too. The new test should pin down the full sequence. Dropping the badge sets `woodBox_BadgeFound`. A wrong coin setting leaves `woodBox_CoinSolved` false, and turning coin6 one more step sets it. Dropping key A sets `woodBox_KeyAFound`. Tapping the chess pieces in order sets `woodBox_ChessSolved` and leaves the bag empty. After a restart and a reload, the flag must still be true, CloserPoint4 must be inactive, and coin2's collider must be disabled, which shows the behaviour restores its solved state from the saved data.